The cylindrical mesh rating can only be reached through opaque member names. Code that calls it needs readable names for the gear output properties, the pinion and wheel ratings, the face-load source, a validity check and the roll-distance mapping, so it reads plainly.

Today TLG, the mesh rating, exposes PKGT for the output properties, ZKGT and SKGT for the pinion and wheel ratings, and TRV for the face-load source. The transverse contact ratio is FYGT, and NUUT maps a pinion line-of-action position to the wheel's roll distance. Renaming these would touch many call sites, and derived classes redeclare ZKGT and SKGT with new. So I add thin expression-bodied forwarders in this partial class and leave the existing members alone. Neighbouring rating code is probably being moved to readable names the same way.

IsValid uses a strict FYGT > 0, so a zero contact ratio counts as invalid. PsiEnd returns the position unchanged, because that position is already the pinion's own. PsiStart goes through NUUT. A test should check that Pinion and Wheel return the same objects as ZKGT and SKGT, that IsValid is false at zero and true for a positive ratio, and that PsiStart matches NUUT.